The test methods in the economy test class carry short numbered prefixes such as J7_, J8_ and J10_ in front of their descriptive names. The prefixes have no clear meaning for someone reading the suite, are unevenly numbered (some repeat, some are missing), and make test runner output and failure reports harder to scan. Each test should simply be named by the behaviour it checks, with the same coverage, data rows and results as today. The same clean-up is wanted in the other test files that use this naming.

Every test in EconomyTests currently starts with a label made of a letter and a number: J7_ on the cheats save/load test and the load-error theory, J8_ on the migration theory, J9_ on the achievements test, J10_ on both the display test and the bar-click theory, then J11_, J13_, J14_, J15_ and J17_. After the underscore each name already describes its behaviour in full, for example EnergyCatchesUpOnePointPerFiveMinutesOrFillsAfter500 or MaxEnergyLevelMapsToMaxAndPurchaseFlagsBothWays. The prefix adds nothing the rest of the name does not say.

The problem is readability and upkeep rather than behaviour. It is unclear what the J numbers refer to, they skip values (no J12 or J16 here) and J10 is shared by two unrelated tests, so they do not work as a reliable index either. In runner output they push the meaningful part of the name to the right and invite people to maintain a numbering scheme nobody can check. Dropping them leaves names that stand on their own.

I am going to strip the prefix and keep the remainder exactly as it is, instead of rewording the names. Rewording would mix a mechanical rename with judgement calls and make it harder to confirm that nothing else moved. Moving the numbers into a trait or comment is possible, but since their meaning is unclear, carrying them forward would just preserve the noise somewhere else. The method bodies, parameters, [Fact] and [Theory] attributes and every [InlineData] row stay untouched, so the same cases run with the same arguments.

The main edge case is collision. Two methods currently share the J10_ prefix and two share J7_; after stripping, EveryDisplayFollowsTheCheatsChanges and TheBarClickOpensTheEnergyPanelOnlyWhenACombatMoreFits are still distinct, as are CheatsSaveAndLoadAndTheFirstAplierRestoreEveryField and LoadGivesEmptyWithoutSaveAndErrorForAnUnreadableOne, so there is no duplicate method within the class. I should still check that no stripped name clashes with a helper in EconomyTest or elsewhere in the class, such as Game, Apply, Checker or Text, which it does not appear to. Ordering is another consideration: the prefixes may have made tests appear grouped in a runner's alphabetical listing, but xUnit does not promise execution order by name, so nothing should depend on it; if any test does rely on shared state from a previous one, that would surface as a failure and needs a look rather than a new prefix.

Beyond this file, other test classes probably use the same lettered scheme and should get the same treatment so the suite is consistent. I also need to search for anything that refers to the old names as text: CI filter expressions, scripts passing --filter with a J prefix, documentation or comments pointing at a test by its label. Any such reference would silently match nothing after the rename, so those need updating at the same time.

For verification, there is nothing new to assert; the point is that the suite is unchanged apart from names. I would confirm that test discovery finds the same number of test cases in this class as before, counting each InlineData row of the theories, and that all of them pass just as they did. A quick search for the old prefix pattern across the test project should come back empty once the other files are done.